Converting each order choice's integer type ID to the OrderChoiceTypeValue enum takes a roundabout reflection-based call in several places. That makes the choice-insertion code harder to read. The wanted outcome is plainer conversions, with order choices keeping the same type, ID, name, price and status.

When the code copies an order, it walks OrderChoiceList and passes each choice to InsertOrderChoice. To get the type, it calls Enum.ToObject(typeof(OrderChoice.OrderChoiceTypeValue), oc.ChoiceTypeID) and then casts the boxed result. The tablet's choice-selection code does the same with foodchoiceitem.ChoiceTypeID. If ChoiceTypeID is an integer type, probably int, a direct cast to the enum gives the same value without the boxing and reflection. I still need to check its declared type, because a direct cast from something like a string or object would not compile or would behave differently. Neither form checks that the number is a defined member, so undefined IDs pass through unchanged either way.

I am also tidying the tablet file at the same time: shortening fully qualified Order references, dropping an unused ordersize local, and dropping a redundant foodmenu lookup. That lookup is only safe to drop if a foodmenu variable is already in scope there. A test should copy an order with choices of each type and confirm that the stored ChoiceTypeID values match.